When a new achievement pops up on the menu, the medal should sparkle with its effect and play its sound, and top medals should add their orange or purple effect. Right now none of these effects appear, so the unlock feels flat and top medals look like any other.

Today showUnlockedAchievementScript only stores requests. IncreaseSize and its siblings set canIncreaseSize, canShowOrangeEffect and canShowPurpleEffect, and Start clears them, but nothing in the script reads them. The growth itself belongs to viewAchievementMedalScript, so this script only needs to act on the flags. I'll add an Update that checks each flag, clears it, then activates the matching object. Clearing first means each effect fires once, and so does the sound. effectSFX plays through the AudioSource only when PlayerPrefs "sfx" is 1.

The scene builder has to change too. The medal currently sits under unlockedAchievementBG, which is deactivated, so I doubt its Start and Update run when the menu needs them. I'll build it on its own before the camera, so its Start clears the flags before menuScript.Start raises them. Its renderer stays off, and all three effects begin hidden. menu and popUp still point at it. Tests should check that an ordinary unlock shows only "effect" and plays effectSFX exactly once. A time top medal should add only orangeEffect, and the champion medal only purpleEffect.